When a cell holds more than one bookmark, or text around a bookmark, such as "<<naam>> (<<plaats>>)", `VulBookmarksIn` reads everything from the first "<<" to the last ">>" as one name. That name is not found, and the whole cell ends up empty. Every marker in a cell should be filled on its own, and the text around the markers should be kept. Cells that hold a single marker should still work as they do now.

The pattern `(<<)(.+)(>>)` is greedy. In "<<a>> and <<b>>" it captures "a>> and <<b" as one name, and the doc comment on `reBookmark` says as much. After that, the code looks up only `naam` in `mergeGlobals` and writes the result as the whole cell value. The text before and after the marker is lost, and a name that does not resolve leaves the cell blank. The cause is the quantifier together with replacing the whole cell. Making `.+` lazy fixes the matching but not the lost text. So I build the value with `reBookmark.Replace` on `cellValue` and a match evaluator. For each marker it trims and lowercases group 2, looks that up, and inserts the value, or an empty string when the key is missing. I think this is cleaner than concatenating around the single `naam` lookup. `naam` probably comes from the first match, so I keep it only as the guard that decides whether the cell gets rewritten at all. The cell still becomes `CellValues.String`. I also need to update the doc comment and the inline comment.

The existing cases should still give the same results. "<<Naam>>" becomes "Jan" because the key is lowercased. "<< Onbekend >>" becomes "" because the key is trimmed and not found. "blijft" stays as it is. The test should add a cell like "<<naam>> (<<plaats>>)" with both keys supplied and expect "Jan (Zwolle)". That checks that there are several markers, that the literal text survives, and that the earlier assertions still hold.